Across the puzzle scripts, local variables carry vague names such as num, ID, sen, A and hasGame. These names say nothing about what the variables hold, so the board, dial and socket logic is harder to read than it should be. In g5_daying's click handler, the parsed two-digit button name should be named for what it is, a board cell. Behaviour must stay exactly the same.

In g5_daying.click I parse go.name into an int called num. That value is a cell code: the tens digit is the row and the units digit is the column, each from 1 to 4. The four guards compare num / 10 and num % 10 against 1 and 4 to skip neighbours that would fall off the board. Then the code looks up num±10 and num±1 under show and toggles each one with change, toggles the cell itself, and calls check. The name num hides all of this. Renaming it to cell makes the row and column arithmetic read naturally and matches the comment above the method. The same cleanup probably applies to the sibling scripts, such as digits in the color dials and placedBall in the door sockets.

This is a pure rename. The bounds checks, the offsets, the order of the toggles and the final check call must stay as they are. No test should see any difference. If I wanted to pin it down, I'd click a corner like "11" and an interior cell like "23" and check that exactly the expected set of cells flips.